This control file in Cymevio.Database.Main.Controls carries a long list of using directives for namespaces it no longer draws on, such as help, dialogs, query editor, reference, strings and analysis. The stale references add noise and needless coupling. Only the imports the file actually needs should remain.

The file imports ten such namespaces, including Cymevio.Database.Main.UI.Help, UI.Visualizer.Control, UI.Dialog, Database.Query and Query.Editor, Database.Reference, Main.Strings, and Shared.Win.Editor, Info and Logic.Analysis. My reading is that nothing in the file resolves a type through them. The same trimming is happening across several sibling controls in this namespace. Project references to assemblies that are no longer needed may also be dropped, so any leftover import would break the build. I keep Common.IO, Framework.Settings, Main.Service, Provider, Provider.Data, Main.Visualizer, Framework.Query, Framework.Services and Shared.Win.DataView.

The risk is extension methods or types that resolve only through a removed namespace. A dropped using would not show up in a quick read. The check is a clean build of the project with the reduced references, not a runtime test. I will also check whether QueryType still resolves, probably through Cymevio.Framework.Query, which stays. The same goes for resource strings, which a new Properties.Resources class probably supplies now. Behaviour should not change.